The camera tests don't reach the level the way a player does. They jump straight from the intro into the hall level, resize the camera boundary by hand while it loads, and steer the camera with a made-up target object. That proves the camera follows an arbitrary transform in a rigged scene. It does not prove that the camera follows the player in the real first level of a new game.

I want the camera-follow test (JOBS 21.1) to start a new game the way a user does and move the player by tapping the ground. It should check that the camera trails the player with its offset, stays clamped inside the level's real boundary, and stops moving once the level ends.

Right now `CameraMoveTests` derives from `GameTest`. Its constructor calls the static `WorldLevel.Load("Hall1910", …)` with a callback that sets the `_GameSceneRoot/Field/CameraBoundary` collider to 40 x 20 during loading. The follow test then publishes `ChangeCameraTargetCommand` for a bare `Target(5, 2)`. It expects the camera partway there after 0.1 s and at (5, 2.43) after 5 s. It then teleports that target to (30, −30) and expects the camera clamped at (13.6, −6.4). The real player never moves, so the player-tracking path this job is about goes untested.

I'll make the test class inherit from `WorldLevel` as a base, so each test begins from a new game played through the intro, the main menu's tap to start, and into Level_Hall1910 until `GameStatus.Normal`. This matches how the portal and event-tile tests are moving. The hand resize of the boundary goes away. The class comment now states that the level's boundary is 40 x 20, which I take to mean the scene data itself probably carries that size; I should confirm it in the scene. I'm not keeping the `whileLoading` hook or a synthetic target for the follow check, because the point is to exercise the player. Teleporting the player with `SetPosition` would also skip the walking the camera really has to chase.

Moving the player by taps changes the timing. After a tap at (3, 2) I run 0.5 s, and the camera's x only has to sit between 0.1 and 2.5, because the player is still walking and the camera lerps behind it. Then I wait until the `PolyNavAgent` has no path, run 5 s, and compare the camera against the player's actual position plus the 0.43 vertical offset, not a fixed point. The player can't be dragged off the map, so to reach the boundary I repeat 16 taps at the player's position offset by (2.5, 1.5). That offset lies within the 6.4 by 3.6 half-view, so each tap is genuinely on the screen. Each tap waits for the walk to finish. The walk heads up and right, so the clamped corner becomes (13.6, 6.4) rather than the old bottom-right.

For the end of the level, the player no longer gets moved. Instead, after `LevelEndReadyEvent` with state End, I publish a camera retarget to a target at the origin and assert that the camera stays at (13.6, 6.4) after 1 s. The test thereby pins down five things: the real orthographic size of 3.6, tracking on at start, following the walking player with the offset, clamping at the real boundary, and ignoring retargets once the level has ended.